The method in `WorkbookLogic` that builds the data list and empty grid shell for a workbook screen is not compiled. It sits behind a conditional symbol that is never defined, so the code has drifted out of step with the rest of the project. The calculation-type checks use a different spelling from the rest of the logic layer, and one namespace alias points at a namespace the model no longer uses. I want this member built from this file again. It should use the calculation-type values the rest of the code compares against, so the accrual, provisional and tax-return workbook screens are served by one maintained implementation.

Today the whole member inside the `WorkbookLogic` partial class is wrapped in `#if OTHER_VERSION`. The comment on it says another copy is built from a different part of the partial class. Because nothing defines that symbol, the compiler skips the body, and nobody notices when its references stop resolving.

The body compares `calculationType` against `S.CALC_TYPE.ACCRUAL`, `PROVISIONAL` and `TAXRETURN`. Other logic code already passes the bare `CALCULATION_TYPE_TAXRETURN` name, for example to `SelectWorksheetMappingsByCalculationTypeAndID`. The `Universal` alias also points at `RenveFen.Framework.Model.Universal`, while the entities live under `RenveFen.Framework.Model.Entities`.

Simply defining the symbol would expose these stale references as build errors. So I am removing the guard and bringing the body in line at the same time. Every `S.CALC_TYPE.*` becomes the matching `CALCULATION_TYPE_*` name. That covers the `provCalcId` setup, the ProvHeader lookup, the TRYear replacement of the CalcHeader, the income-category override, the editability switch, the `CalcType.Value` choice, the workbook title and the `ableFC` override.

I am also re-pointing `Universal` at the Entities namespace. I am adding aliases `Grids`, `DB` and `LockUtils` for `RenveFen.Logic`, `RenveFen.Framework.Model` and `RenveFen.Data`, so any qualified references in the body resolve without rewriting each one. That is a smaller edit than rewriting the body's type references.

The switch deserves a check. Its `case` labels need compile-time constants, so the `CALCULATION_TYPE_*` names have to be `const` and reachable here. They are probably reachable through a static using, as in the other logic files, but I still need to confirm that. Their values must also equal what callers pass, or a valid type would fall through every branch. With no match, the title would stay empty and `CalcType.Value` would silently become "TR_Workbook", because that is the final else of the conditional. Keeping `Universal` as an alias for Entities alongside `Entity` also needs a look, to make sure it causes no ambiguity with identical type names coming from `RenveFen.Data`.

The other copy needs attention as well. If the member is still built from another part of the partial class, enabling this one produces a duplicate definition. Either that copy has to be guarded or removed, or its signature has to differ. I need to confirm which, before relying on this change to build.

A test should pin down the per-type branches. For an accrual, `provCalcId` equals `calculationId`, the title is "Workbook - [company - period]", and `CalcType.Value` is "Workbook". For a provisional, the value is "Prov_Workbook" and `ableFC` is forced to false even when the local and functional currencies differ. The title should also omit the " (vN)" suffix at sequence 1 and include it otherwise, for example " (v3)". For a tax return, the value is "TR_Workbook", the title starts with "TR - Workbook", and income categories come from the TRYear. Each type should also reach the right editability check: `CTCLogic.IsCalculationEditable`, `ProvHeaderLogic.IsProvisionalEditable` or `TRCTCLogic.IsTaxReturnEditable`. Finally, the null-return case for a tax return should keep behaving as its summary describes.